The MARC-8 to Unicode table loader in the meCharacterSet code is hard to follow because its local variable names say the opposite of what they hold. The variable called Unicode actually holds the three-character MARC key. The one called StatusField holds the hex Unicode code point read from the line. Anyone checking how a table line becomes a dictionary entry has to trace each value by hand. The locals should have names that match their contents, so the parsing logic reads correctly. Behaviour must stay exactly the same.

The loader walks fileText one CRLF-terminated line at a time and skips lines that start with "#". For each other line it takes six hex digits as MARCCode. It reads a four-character field at offset 7, or at offset 12 when the two characters at offset 11 are not ",,". Each hex pair of MARCCode goes through Chr, and the results are joined into a three-character key. That key is stored in a variable named Unicode. The four-character field is stored in StatusField, converted with ChrW, and added to dictMarc2Unicode under that key. So the names are reversed or misleading: Unicode holds the MARC side, and StatusField holds the Unicode value. The code has no status concept at all.

I'll rename Unicode to MARCKey and StatusField to UnicodeField. Those names follow the dictionary's own name, dictMarc2Unicode, and the existing comments, which already speak of "the key" and "the Unicode field." I considered inlining the values and dropping the locals altogether. That would make the long Chr expression even harder to read. The offset-12 reassignment also needs a named variable, so plain renames are the better fit.

Every reference has to move together: the declaration before the loop, both assignments to the Unicode field (the default offset and the shifted one), the key assignment, and the Add call. MARCKey is still declared outside the loop and initialised to null, as Unicode was. I'm keeping that so nothing changes beyond the names. The comments already describe the right meaning, so they can stay as they are. CombiningField, MARCCode and NumEntries keep their names.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Loading a small table should give the same entry count and the same mappings as before. That table needs a line with ",," at columns 12–13, a line without it so the shifted offset is used, a "#" comment line, and trailing text after the last CRLF that must be ignored. The test should also confirm that a duplicate MARC code still throws from Hashtable.Add.